In the promo carousel, the dwell-time countdown timer is created asynchronously on the main thread. If the playback state changes to COUNTDOWN or IDLE before that work runs, the code calls a method on a null timer and crashes. A state change that comes early should not crash, and a COUNTDOWN reached before the timer exists should still start the dwell countdown.

Right now the setup sets PromoPlaybackState to IDLE and then queues the creation of _countdownTimer via PhxTask.RunOnMainThread, resolving IPhxCountdownTimer with CountdownTrigger as the elapsed action. The state handler calls _countdownTimer.Cancel() on IDLE and _countdownTimer.Start() on COUNTDOWN with no null check. Any transition that lands before the queued work runs dereferences null. The existing comment even describes that hazard.

A plain null-conditional on both calls stops the crash. On its own, though, an early COUNTDOWN would be silently dropped and the dwell timer would never fire. So inside the main-thread lambda, right after Create, I check whether the state is already COUNTDOWN and start the timer there. An early IDLE needs nothing extra because a freshly created timer isn't running. I also update the comment. Tests should cover a COUNTDOWN transition before the main-thread work runs: no exception, and the timer starts once it is created. They should also cover an IDLE transition in the same window: no exception and no start.